Rank boards now take entries that carry a member guid, but a DData record of the form {guid, score} cannot be used as a board entry directly. Callers also lack a plain way to read a stored value untyped, getting null when the key is absent.

DData today wraps a dictionary and gives typed reads through Query<T> and helpers like QueryString, which convert what is stored. Rank boards now want entries that expose a Guid (the new IRankEntry interface), and board rows are commonly kept as DData records with a "guid" field. So I make DData implement the interface explicitly, returning QueryString("guid"). Doing it explicitly keeps a Guid property from showing up on every DData and so avoids clashing with other uses. A record without "guid" then yields whatever QueryString gives for a missing key, probably null, which the boards need to tolerate.

I also add a non-generic Query(key) that hands back the raw value through the indexer, null when absent, for callers that just need the object. I need to check that overload resolution against Query<T> stays unambiguous at existing call sites. A test should confirm Guid reads the stored string when accessed through the interface, and that Query returns the stored object unconverted.